The MethodTypes enum gives each 7200 method type several names. CTD alone is also Ctd, CTD3, Cts3 and Default, and LP1 is also Lp1 and UHP. Because of this, code that looks like it means one type actually means another: in the CTS process, the CTD3 row records MethodTypes.Cts3, which is really CTD. I want one name per type, used everywhere, so the code says what it does. Stored run type IDs and saved DAC values must not change.

In the CTS process, the header's RunTypeId is set from the row's RunType string. CTD3 maps to Cts3, MPT3 to Tekmar3, MIL3 to Millersville3, LP13 to UHP and CTS to Cts. The ending DAC is saved under MethodTypes.Cts. Each of these names is an alias that equals CTD, MPT, MIL, LP1 or CTS, so MethodTypesConverter.ToInt32 already returns the right numbers. The trouble is readability. Cts3 looks like a CTS variant, and UHP gives no hint that it means LP1. Aliases also make ToString ambiguous for those values, and they invite duplicate-case errors in switches.

I could mark the aliases obsolete and leave them in place. That keeps the duplicate values and the ambiguity, though. Since each alias has the same underlying value, deleting them and switching callers to the canonical uppercase members changes only the names, not the stored numbers. Every reference has to change in the same pass, or the build breaks. That includes the CTD, C2 and MPT processes, the navigation and method-selection view models, and any other files that use an alias. Anything that parses or prints enum names still needs a look, such as Enum.Parse on method-screen names or file extensions, because names like "Ctd" or "Cts_C2" will no longer resolve.

A test should check that RunTypeId stays the same for CTD3, MPT3, MIL3, LP13 and CTS. It should also check that an unrecognised RunType leaves RunTypeId at its default, and that the CTS DAC is still saved under the CTS key when the run is not cancelled.